Two game-flow tests each contain the same loop that throws all three balls up a column that misses the cube, so that the game is lost. I want that "lose the level" step written once and shared, so the tests stay in sync and read more clearly.

Right now, in GameFlowTests, the test that goes to level 3 and checks that the game-over UI appears has its own copy of a three-iteration loop. The test that checks a loss after the wrap restarts the wrapped chapter has an identical copy. Each loop calls Throw(50) and then Host.Run(3). Column 50 misses the cube, so every ball is wasted. The duplication is small, but it hides the intent behind a loop. If the miss column or the settle time ever changes, both copies would need the same edit.

I'll move the loop into a protected static helper on the abstract GameTests base, next to Throw and PiecesOnCube, and give it a doc comment saying it throws all three balls at a column that misses. Both tests then call it in place of their loops. Behaviour is unchanged: same count, same x, same run steps. The surrounding Host.Run(2) calls and assertions stay where they are. Because the tests themselves are what check this code, both should simply still pass.